When a lamp is saved to the user repository, its PrimitiveDataPath comes out wrong, so the lamp's geometry cannot be found again on reload. The stored path should be relative to the user repository folder, so repository lamps reload their meshes correctly.

Right now the code writes the meshes to fullPath, which is primitiveDataPath combined with "{Id}.lcn". It then computes PrimitiveDataPath as LCFileManager.MakeRelativePath(primitiveDataPath, fullPath). Because fullPath sits directly inside primitiveDataPath, the result is little more than the file name. The directory part is lost, so whatever resolves the path on load probably cannot find the file. The saved path needs to be anchored at LCFileManager.UserRepositoryFolderPath so that it still includes the subfolder the lamp data lives in.

I'll change only the base argument. The save call and the file name stay as they are. I still need to check whether the load side resolves PrimitiveDataPath against UserRepositoryFolderPath. I also need to check whether repository entries saved earlier in the old form need handling. A test should save a lamp with a scene object, reload it from the repository, and assert that the mesh and material data resolve to the written file.